A "wait" or "tilt" script command whose argument is missing or is not a number ("wait", "tilt left") currently throws a parse exception and aborts the host. Such lines should be treated like any other command that is not understood, while valid numeric forms keep working under the invariant culture.

Today the command handler splits the trimmed line into a command word and a trimmed argument. For "wait" it calls Engine.Run with float.Parse(arg, CultureInfo.InvariantCulture), and for "tilt" it sets Input.acceleration's x component from the same kind of parse. When the argument is empty or not a number, float.Parse throws, so one bad line crashes the whole run. I will parse the argument once, up front, with float.TryParse, NumberStyles.Float and the invariant culture. I will then guard the "wait" and "tilt" cases with "when number" pattern guards. That is neater than wrapping each case in its own try/catch, and it keeps the switch flat.

A bad number then simply fails to match, and the line falls through to whatever the switch does with other input. That path probably reports an unknown command, but I still need to check how the default branch behaves. "click" still receives arg unchanged. One side effect is that NumberStyles.Float no longer accepts thousands separators the way the earlier overload did, which seems fine for these values. Tests should check that "wait 0.5" and "tilt -1" still act, and that "wait", "wait x" and "tilt abc" no longer throw.